The handle drawing code does not compile against the graphics point types, which now expose lowercase x and y fields instead of X and Y properties. Handles must draw at the correct mapped position again so the editor builds and shows selection handles.

In Draw, the handle reads Location and passes vLocation.X and vLocation.Y to aMapping.TransformPoint. It then reads aMapping.TargetPoint.X and .Y, subtracts HANDLESIZE / 2 to centre the square, and fills and outlines it. The point types in IxdeRia.Graphics now use lowercase x and y; the new TransformMapping stores its result in an EWPoint and the Location constrain helper reads aPoint.x and vBounds.x. So the capitalised accesses no longer resolve. The fix is a rename of the accessors only. The drawing logic stays the same, and TransformPoint with TargetPoint is still the way to map, not InverseTransformPoint.

TargetPoint is one shared EWPoint that every TransformPoint call overwrites. I read vX and vY right away, before anything else uses the mapping. The curve decoration code in IxdeRia.Decorations already reads lowercase x and y, but other callers probably need the rename too; they need checking. A test should pin down that, with a set scale and offset, the handle rectangle is centred on scale * location + offset.